The model chooser in the editor asks the server for its product page again and again even when the whole list fits on one short page, so the request repeats. Backing out of the chooser should leave the model button on "请选择" rather than keep a picked model. Opening a playlist that has no model should do nothing and throw no error.

Right now the chooser probably treats every page reply as a cue to fetch more. It may also trigger on scrolling to the end or on refresh. So a list shorter than one page keeps sending "products/page" requests that can never bring anything new. The fix should stop paging once a reply comes back short, not throttle or cache the requests. Throttling would still repeat the request, and caching would hide fresh data. Backing out must also throw away the pending choice, so the editor label keeps "请选择". That way ClickFinish still says "请先选择模型". On the display side, opening a playlist with no model probably dereferences a missing model. It should bail out quietly and stay on the current view.

For the test, I capture Console.Out around the model choice, since the test server seems to log requests there. I run the app a little longer with RunUntil, then restore the writer and assert that exactly one line mentions "products/page". Restoring the writer before the assert keeps later output intact. After ClickBack I assert the model button still reads "请选择". In the other test, clicking display on row 200 must leave the person view open and log no "Exception" lines.